The reward icon loader picks its texture container twice, once when it records the container name and again when it starts the load. Each time it concatenates `rewardContaionerName_` with `type` on its own. If those two names ever diverge, a later stop request targets the wrong container. The load and its recorded container should always be the same.

The method first calls StopLoad on the container named by loadContainerName_. That stops the previous queued load. It then sets loadContainerName_ to rewardContaionerName_ plus type.ToString(). Finally it starts the new LoadTexture on a container it looks up by building that same concatenation again. Today the two strings match, so the behaviour is correct. But the name the next call will use to cancel is only an equal copy, not the value that actually chose the container. If someone edits one expression, the cancel goes to a container that never queued the load. A late icon could then land on the texture.

The fix is to start the load on GetContainer(loadContainerName_) right after assigning it. A local variable would also work, but the field already holds the name and must stay in sync anyway. The same pattern appears in the other reward dialogs and gift rows, so they should get the same treatment. A test should check that StopLoad goes to the container the previous load ran in.